The purchase invoice attachment handlers still name their repository and the loaded entity "note", as if they dealt with a different kind of warehouse document. That misleads anyone reading or maintaining the delete and get attachment handlers. The names should match the domain: the repository and the loaded object refer to a purchase invoice. The fix must be a rename only, with behavior, audit events and responses unchanged.

Right now DeletePurchaseInvoiceAttachmentHandler stores an IPurchaseInvoiceRepository in a field called noteRepository and takes a constructor parameter of the same name. In the processing method it first asserts that the user can handle the purchase invoice. It then loads the entity into a local called note, passes that to service.Remove along with request.Attachment, and builds the audit text from Audit.String(note). The types are already correct, so only the names are wrong. "Note" is probably left over from a similar handler for another document type. It makes a reader wonder whether the wrong repository is injected.

I will rename the field, the constructor parameter and the local to invoiceRepository and invoice. I am keeping the parameter name aligned with the field because the constructor assigns through this.x = x. A mismatch there would be easy to get wrong. Adding a comment instead of renaming would leave the confusion in place. The sibling GetPurchaseInvoiceAttachmentHandler has the same naming and should get the same rename so the pair stays consistent. Whether other handlers in the same namespace use the pattern still needs a look.

The risk is low. The constructor parameter types and order stay the same, so dependency injection resolves them the same way. A container that binds by parameter name would break, and that is probably not how this one works, but it is worth confirming. The call order, the audit event type and the message key stay untouched. A test should check that deleting an attachment still calls Remove with the found invoice and registers the PurchaseInvoice_DeleteAttachedDocument audit event. The existing tests should pass without edits.